When a pirate ship is bearing down and its crew is already shaken but keeps coming on, the shepherd stays on Sentry. She only moves to Protect once the pirates are in open pursuit. A shaken crew that still closes in is as near a threat as a pursuing one, so she should take up Protect for it too.

Separately, the shepherd tests should be able to strike the pirates' nerve through the test game's commands, the way a player-facing scenario would, and read back the nerve before and after and whether the crew is shaken.

Today the shepherd's stance follows the pirate state only. In the sea scenario the ship comes in, she growls on Sentry, and she switches to Protect only after "pirate Pursue 300". The nerve side of DangerousWaters is not part of that choice: a crew whose nerve has dropped into shaken still counts as a mere approach for her. Her state choice probably needs to read whether the crew is shaken, and treat shaken-but-still-approaching the same as pursuit. A crew that is sailing away should not count, whatever its nerve.

The tests currently reach into the game with a private Nerve helper. It finds the single DWPirateNerve with FindObjectOfType, forces Nerve to 100, applies a blow and returns the result. That works for checking the 15 percent boost, but it hides the running nerve and cannot express "shake them, then watch her react". I would rather have a harness command, "pirate hit N", next to the existing "pirate Pursue 300" and "pirate Alongside 30". It reports the text "pirate: her nerve A -> B, shaken" or "not shaken". A positive N is a blow and a negative one is a gain. The other suites are moving the same way ("shipyard" and "shipyard done" in the bird tests), so this keeps the tests on one footing.

Because the command does not reset nerve, the assertions become a chain, and the numbers must add up across it. A hit of 60 takes 100 to 40, which is shaken, and after a wait she should be on Protect. In pursuit, before she stands by you, a hit of 10 is plain: 40 to 30. Alongside and on Defend, a hit of 20 is 15 percent heavier: 30 to 7. A gain of 5 is untouched: 7 to 12. In the starved, aged case there is no boost, and the test will read "100.0 -> 90.0, not shaken". That pins the fresh nerve there as well. The command's output format, one decimal place and the shaken word, has to match exactly.

The tests should pin three things. Shaken plus approaching gives Protect. The boost applies only while she is defending you alongside. Gains never scale. The rest of the scenario stays as it is: plunder text, Defend distance, growl and snarl sounds.